Two users saving payments for the same company at the same moment can be given the same TransID, because each reads the current highest number before either has inserted. Every new payment, account or not, needs its own per-company TransID, even under concurrent saves.

Right now the account payment save runs SELECT IFNULL(MAX(TransID) + 1, 1) on payments, filtered by IsForAccount = 1 and CompanyID. It then inserts a placeholder row with that number and an UPDATE fills it in. Nothing stops a second session from running the same SELECT before the first insert commits, so both get the same max. The same read-then-insert pattern is used for the IsForAccount = 0 numbering in the other payment screens, so they need the same fix. Numbering is per company and per IsForAccount group, so a plain auto-increment column does not fit, and a separate counter table would touch far more code.

Adding FOR UPDATE to each of these SELECTs makes a concurrent reader wait for the first transaction's lock. This only works if the SELECT runs inside the same open transaction as the insert. I still need to check that cmmMySql is bound to one in every one of these places. A company with no payments yet (the IFNULL gives 1) probably depends on gap locks, and how much gets locked depends on the indexes. A test should start two transactions for one company and confirm they end up with distinct TransIDs.